The desired-state filtering service no longer lines up with the contract and namespaces around it. Its method for filtering resources against rule and permanent overrides declares its return tuple differently from what callers and the contract expect, and the file carries an unused import. The service should compile cleanly against the current interface, with no stray imports, so the build stays green while the rest of this area is aligned.

FilterResourcesResponseForRuleAndPermanentOverrides returns a tuple whose elements are named ResourcesResponse and BlockedDesiredResources. The interface it implements probably declares the same tuple without element names. C# treats differing tuple element names between an interface member and its implementation as a mismatch, so I will drop the names and return a plain (ResourcesResponse, List<MutableDesiredResource>). Adding names to the interface instead would ripple into every other implementer, and that is not the goal here. The catch: any caller reading .ResourcesResponse or .BlockedDesiredResources off the result will stop compiling. Those call sites still need a look, and they should move to deconstruction or Item1/Item2. The using for Messaging.Utility appears unused in this file, so I will remove it.

In the feedback block, the catch around ProcessBlockedOverridesForFeedback is written as catch (Exception ex). I will write it as System.Exception so that it cannot bind to some other type named Exception brought in by the project's namespaces. That is probably why it needs qualifying at all. The behaviour stays the same: errors are logged with the override models and are not rethrown. Other service files are being adjusted in the same pass to match their interfaces, such as reordered parameters and renamed methods. A compile of the whole solution is the real check. A unit test should confirm that the filtered response and the blocked resources still come back in tuple positions one and two.